When the change-coverage flow starts without a request object, it currently fails with an exception and the user is sent to the error page. A missing request should instead be handled gracefully, so the user reaches the review page rather than an error. This matters because any caller that reaches the flow without a request currently strands the user on a failure screen.

Past the renewal branch that returns early, the code reads request.EntryPoint twice. It reads it once in the first-entry check that routes home-page entries to NewPetAckPage. It reads it again in the EditPetDetails check that goes straight to customizing coverage. The existing comment admits that a null request gets past the renewal branch when that branch does not return. In that case it throws a NullReferenceException, which is caught and turns into the error page. That is a poor outcome for something that simply means "no specific entry point".

I'd rather treat a null request as "no entry point" than add an early guard that sends the user somewhere else. Null-conditional access makes request?.EntryPoint evaluate to null, and null equals neither HomePage nor EditPetDetails. Both branches are then skipped and the flow falls through to the default review-page path. This applies even when FirstEntry or forceFirstEntry is set. I'll rewrite the stale comment to state this. Any later dereference of request in the fall-through path still needs a look. A test should start the flow with a null request, with and without first entry, and assert that the review page is shown rather than the error page.